On publish, type objects are not being recognised correctly. The extension methods that read a type's name and its source id look for parameters that no longer match how type objects are built. As a result, objects that share a type no longer resolve to one type object by name and id. Type name and id lookups should work again.

Right now TypeName scans a type object's ParameterDtos for a parameter called "TypeName" of ParameterType.String. TypeId looks for "SourceId" of ParameterType.Integer and casts its value to long, returning -1 if it is missing. Type objects probably now carry their name as a "Name" parameter of ParameterType.Text and their source id as ParameterType.RevitId. If so, both lookups come back empty, so TypeName yields null and TypeId yields -1 for every type. I should check how the publish code builds type parameters to confirm this.

The fix is to match the parameter names and types that type objects actually use. I will not loosen the filter to match on name alone, because that could pick up an unrelated parameter. The (long) cast still assumes the RevitId value is a boxed long, so I'll update the doc comment to say RevitId and confirm the boxing. A test should publish two objects that share a type with id 0 called "Generic". It should assert that they end up as a single type object and that both objects point to its key through TypeId.